Several command handlers in the salary features, including CreateLoanCommandHandler, declare a local variable named `_unitOfWork`. That underscore prefix is the convention for private fields, so the local reads like a field. Locals should follow ordinary camelCase naming so readers are not misled about scope. No behavior should change.

In Handle, CreateLoanCommand gets a unit of work from `_unitOfWorkContext.GetUnitOfWork()` and stores it in a local called `_unitOfWork`. It then calls `LoanRepository.InsertAsync` on it. The underscore prefix makes a reader look for a class field, and it would shadow one if a field of that name were ever added. I'll rename the local to `unitOfWork` and update its one use. Nothing else in the handler changes: not the mapping to LoanParamDto, not the Loan construction, and not reading entity.Code after the insert.

The same pattern is in the other salary handlers: delete, update and settle for loans, create and delete for loan types, and create for insurance jobs, treaty rows and wage rulings. Each local and every use of it in those handlers has to be renamed together, or the code won't compile. No field-based alternative is needed, because the unit of work is deliberately fetched per call. Existing handler tests should pass unchanged, because this is a pure rename.